On the recuperos movement form, the cheque, credit-card and transfer grids let users add payment rows directly in the grid, bypassing the status-bar "+" control. Rows should be added only through the status-bar "+" button. That button should also work while a new recupero is being entered, not only while an existing one is being edited.

Today the designer sets DisplayLayout.Override.AllowAddNew to Yes on ugCheques, ugTarjetaCredito and ugTranferencias. That gives each grid its own add-new row. The status-bar panel handler, meanwhile, returns early unless AccionVar is Editar. So a user entering a new recupero can add rows through the grid, but the intended "+" button does nothing. There are two paths for adding a row and neither behaves consistently. I'll drop the AllowAddNew override from the three grids so the grid no longer offers its own add row. I'll widen the handler's guard to also accept Insertar and Nuevo so the "+" panel works while creating a record. I'm not forcing AllowAddNew to No explicitly; removing the override should probably fall back to the grid's default, but that needs a check.

The tests currently call Bands[0].AddNew() directly, and they assume a "Nuevo" click before searching. They should switch to opening the payment tab with its button and adding the row through the "+" panel. The form should probably open ready for entry, which needs a look in the form's load code. The tests should pin down that the "+" panel adds a row in insert mode and that totals such as txtValorRecupero still sum correctly. They should also confirm that card-expiry validation still rejects "2027/13".